The direction setting on custom blocks does not behave reliably. Every place in the custom block logic turns the block's isRight flag into a rotation direction, but these places use direction names that do not agree with the ones the rotate component checks or the ones the custom symbol block uses. As a result, the "rotate right" option probably has no effect, or the code fails to build. I want isRight to pick one spin direction and its opposite to pick the other. This should hold the same way on first setup, while editing, after edit completes, on rollback and in play.

Right now the custom block logic sets _physicsRotate.direction to RotateDirection.CW or CCW in four places: initial setup, restore, EditComplete, and the play-state update that also sets speed and enabled. The custom symbol block's Rollback uses ClockWise or CounterClockWise for the same thing. GetDirection in the rotate component picks its axis by comparing against RotateDirection.Default: Default spins about +z and any other value spins about -z, then the result is multiplied by inverse. If neither CW nor CCW equals Default, both choices spin the same way, so toggling isRight probably changes nothing. On top of that, the three scripts do not agree on the enum's member names at all.

I plan to settle on a single pair, Left and Right, because they match the isRight flag directly. GetDirection will test for Left, which maps to +z, and anything else, which is Right, maps to -z. Every caller then maps isRight to Right and its opposite to Left, including the symbol block's Rollback. I prefer this to keeping a Default member, because a "default" value hides which way the block actually spins, and every caller already makes an explicit two-way choice.

The inverse multiplier still flips the result, and I am leaving it untouched. While editing, speed is forced to 0 and the direction and angle are both set. In play, the component stays disabled unless rotation is enabled and rotateSpeed is positive, so the direction only matters then. The enum definition itself, and any serialized direction values in prefabs or scenes, still need a look so that stored data lands on the intended member. A test should pin down that isRight true yields -Vector3.forward times inverse, that false yields +Vector3.forward times inverse, and that both the custom block and symbol block paths agree.